Community names go into URLs as raw text. A name containing characters like "&", "#", "+" or spaces breaks the links. Post links and the "write" button then land on a wrong or missing board. Every link that carries the board name needs to keep the name intact when it is passed on.

In the post list page, the board name comes from Request.QueryString["Page"]. That value is already decoded, and it is put straight back into new URLs. This happens in each post's LinkButton.PostBackUrl, which goes to postReadPage.aspx, and in the redirect to postWritePage.aspx. If the name contains "&", the rest of it is read as a new parameter. "#" cuts the URL, and "+" comes back as a space. The fix is to wrap the name in Server.UrlEncode wherever it is put into a query string. I do this at each build site rather than cleaning up names when they are stored, because existing names must keep working exactly as they are. HtmlEncode on the link text stays as it is.

The same pattern is repeated in the read, edit-pass, edit, write and search pages. Each of those builds ?Page= (and sometimes PostCode) from raw values, so all of them get the same encoding. A test should check that a board name with special characters survives the round trip from link to target page. The search test has to URL-decode the names it pulls from the rendered links before it compares them.